The helper that builds the default integration parameter file name takes the GC signal number as a signed short. A signal number is never negative and is probably an unsigned value in the calling code, which forces casts. The parameter should accept an unsigned signal number directly.

GetDefaultIntegrationParameterFileName returns "RTEINT.P" when useRTEIntegrator is true. Otherwise it builds "AUTOINT" + n + ".E", where n is 1 if targetMZ is above zero and gcSignalNumber + 1 if not, and it combines that name with the folder, using an empty string when the folder is null. The GC signal number comes in as a short. Signal numbers count up from zero, so a signed type lets through negative values that make no sense and would produce names like AUTOINT0.E. Callers that probably hold the number as a ushort also have to narrow it to fit. Changing only the parameter to ushort fits the domain and keeps targetMZ as it is, because its sign test (targetMZ > 0) does mean something.

With a ushort, gcSignalNumber + 1 is promoted to int, so 65535 gives 65536 and does not wrap. The string concatenation behaves the same as before. I still need to check every caller and remove casts or fix ones that now fail to compile. A test should check that signal 0 gives AUTOINT1.E, that signal 1 gives AUTOINT2.E, that a positive targetMZ gives AUTOINT1.E whatever the signal, and that the RTE integrator and a null folder are handled.